The loops that build and filter the quarantine digest recipient list use the throwaway names str1 and str2 for their loop variables. The same names are reused in several loops, and they stand for different things: user addresses in one place, aliases in another, user IDs queued for exclusion in a third. This makes the exclusion logic hard to follow and easy to get wrong when editing. Each loop variable should say what it holds. Behaviour must stay exactly the same.

In this part of the digest code, the user list is walked twice. The first pass builds dictTemp, looking up each address and its aliases with m_quar.GetUserId. The second pass collects excluded IDs into excludeUserList and then removes them from dictTemp. Every one of these loops names its variable str1 or str2. Because the same two names keep appearing, a reader cannot tell from a loop body whether the value is an address, an alias or a user ID. In the last loop this matters most: str1 there is a key being removed from dictTemp, not an address as in the earlier loops.

My plan is a rename only. I will use userAddress for entries of arrUserList, alias for entries of aliasList and saUserAliases, and excludedUserId for entries of excludeUserList. I thought about also renaming the surrounding locals, such as temp, lLeftTrimAndLower and sAliasTrim, but that spreads the edit further and mixes intent. Keeping it to loop variables leaves the change small and easy to check. The new names must not collide with anything else in scope. Each one is declared inside its own foreach, so reusing userAddress and alias in both passes is legal C#. I still need to check that no outer local or field already uses these names in this method.

Nothing else has to change. No public surface is touched, and the lowercasing, trimming, lookups and removals stay as they are. A test should confirm that the recipient dictionary is identical before and after the rename for a user with aliases and an excluded user.